The Serialize methods in the serialization model classes name their output accumulator inconsistently: one uses s, another text, and list builders call theirs rulesets. Readers have to re-learn the names in every class. Use one clear, consistent name everywhere, with output unchanged.

This Serialize method builds its YAML fragment in a string named s. It appends type with the hyphen variant, then fundingBase, fundingCap, labelLon and labelLat with the spaces variant, then areas as a list with Constants.PADDING_HYPHEN, and returns the string. The sibling classes do the same job under different names. One uses text, several use s, and the list-building helper calls its list of serialization models rulesets even though it holds AlienDeploymentSM objects. None of this is a bug, but it makes the parallel methods harder to compare.

I'm renaming the accumulator to result here and in the other Serialize methods, and the list variable to serializationModels. I'm not moving to StringBuilder or changing the call order. The comments tie output order to the call order, and type must stay first because it is the only hyphen key, so I keep the change purely cosmetic. No behaviour changes. Any existing serialization test should still match byte-for-byte, and the one worth having pins the key order and the hyphen placement on the first line.